The test host reads the Scene_Management's private loading_camera field through reflection written inline inside state(). Scene setup does the same lookup separately, so the field name and binding flags appear in two places. Tests outside state() also need to check whether the loading camera is on, and right now they have no way to get it. The lookup should live in one place, and tests should be able to read the loading camera directly.

At the moment state() calls typeof(Scene_Management).GetField("loading_camera", BindingFlags.Instance | BindingFlags.NonPublic) and then GetValue on Scene_Management._instance. The scene builder repeats that lookup to call SetValue when it creates the "Loading camera" object. That means two string-keyed reflection lookups that have to stay in sync. The new level tests will probably also want to assert whether the loading camera is active. I'm caching the FieldInfo once as a static readonly on Scenes, beside the other scene references, and using it in both places. I'm putting the cache there rather than in Game_host because Scenes is the one that sets the field. Game_host then gets a small public loading_camera() accessor that reads the field from Scene_Management._instance. state() calls that accessor, and the System.Reflection using is no longer needed in this file.

state() already handles a null result before it checks activeInHierarchy. That covers the case where the field hasn't been set yet, and I'm leaving the check as it is. The accessor does not guard against _instance being null. That's the same as now, because it is only called once the scene exists. A test should show that after loading, the accessor returns the same object the builder assigned, and that state() still reports "loading camera off" while it is inactive.